On the project attachments list, documents whose file names contain spaces, umlauts or other special characters show no download link, even though the file is on disk. The existence check should find these files, so every attachment with a stored file is downloadable.

Right now, when the attachment rows are built, CheckProjectFileExist gets HttpUtility.UrlEncode(attachment.Filename). That is the same encoded form that goes into the link's query string. A comment says this match is on purpose. But the check is about the file on disk, and that file probably has the plain name. Any name that UrlEncode changes, such as one with a space (which becomes "+") or a non-ASCII character, then fails the check. The row gets an empty Link and is treated as a document without a file. Names made only of plain letters, digits and dots are not changed by encoding, so they work now, which is probably why this was not noticed. The fix is to pass the raw attachment.Filename to the check and keep UrlEncode only where the name is built into the link. I also drop the misleading comment.

I still need to look at CheckProjectFileExist to confirm that it combines the name with the project folder unencoded. I also need to check that the code serving Project.aspx?file= decodes the parameter back to the raw name. A test should use an attachment named with a space and an umlaut and expect a non-empty link that points to the encoded name. It should also check that an attachment with no file on disk still gets the empty link.